The field editor window refers to its groups, value controls and tool entries by raw numeric indices in several places: the group layout calls, the help dispatch, the player size enabling, the field ID value, and the field width/height tool updates. Named constants already exist for most of these and are used elsewhere. The bare numbers are hard to read, needed a comment to explain one of them, and would silently break if control order changed. Every one of these references should use the existing names, with no change in behaviour.

In this window most controls are addressed through named index constants such as Button_ImageOpen, Checked_PlayerPosition, Label_VariousFieldID and Tool_FieldWidth. A handful of spots still pass literal integers. EnabledPlayerSize calls EnabledValue(3, ...) and EnabledValue(4, ...) for the player image width and height. The layout code opens and closes the four groups with SetGroup(0, 0) through SetGroup(3, 3) and SetGroupEnd(0..3). The field ID string value is created with index 7, and a comment is needed to say that 7 means Value_VariousFieldID. The field size update writes into MyToolArray[5] and MyToolArray[6] just after calling EnabledTool with Tool_FieldWidth and Tool_FieldHeight. The group help handler also switches on case 0 to 3.

The problem is readability and fragility, not wrong behaviour. A reader has to work out that 5 and 6 are the same tool slots named two lines above. If the constants are ever renumbered, the literal sites drift out of sync without any compiler complaint. The comment on index 7 already admits the number needs a name.

I want to swap each literal for the matching constant: Value_PlayerImageWidth and Value_PlayerImageHeight for 3 and 4, Value_VariousFieldID for 7, Tool_FieldWidth and Tool_FieldHeight for 5 and 6, and Group_Image, Group_Player, Group_Text and Group_Various for 0 to 3. I still need to check that each constant really holds the value it replaces. That means Group_Image through Group_Various must be 0, 1, 2 and 3, the two value constants must be 3 and 4, Value_VariousFieldID must be 7, and the tool constants must be 5 and 6. If any differ, this cleanup would change behaviour, so I confirm the declarations first. The group names probably don't exist yet and may need adding next to the others. Because the help handler uses them as case labels, they have to be compile-time constants (const int), not readonly fields.

In SetGroup only the first argument is the group index. The second one, also 0 to 3, is probably a text or resource index for the group caption, not the group identity. I leave that second argument as a literal, since naming it with a group constant would merge two different meanings that only happen to line up today. The same goes for the other resource numbers such as 4, 9, 26 or 200 passed to the Set* helpers. Those are text or width arguments, not control indices, and stay as they are. The comment explaining index 7 becomes redundant once the name is used, so I drop it.

Nothing else in the layout flow changes. MyLineX and MyLineY still advance the same way, and the order of group creation is untouched. I should search the rest of the class for other bare-index uses of MyToolArray, EnabledValue or group indices, so that the naming is applied consistently rather than leaving the file half converted.

For verification, the window should build, and the layout should render exactly as before. Clicking each group's help button should still open FieldImage, FieldPlayer, FieldText and FieldVarious respectively. Toggling player size should enable and disable the width and height values, and field width and height should still show MyFieldSize.